The helpers OpenFile and ShowInFolder have their declarations split oddly, with "public static" on one line and the return type and name on the next. This differs from the rest of the file. Put each signature on a single line so the file reads consistently and is easier to scan.

Right now OpenFile and ShowInFolder are each declared with "public static" alone on one line and "void OpenFile(string path)" or "void ShowInFolder(string path)" on the next. It compiles fine, but it breaks the usual one-line signature style. It also makes searches for "static void OpenFile" miss these methods. The cause is only formatting. Nothing in the behavior is wrong.

I am joining each declaration onto one line and leaving the bodies alone. Both keep the same try/catch, the same ProcessStartInfo with UseShellExecute = true, the same explorer.exe "/select," argument, and the same Portuguese MessageBox text. Modifiers, return type and parameters stay as they are, so callers are unaffected and no other code needs to change. Since this is whitespace-only, a test would add little. A build is enough to confirm nothing shifted. Other split declarations elsewhere in the file probably deserve the same cleanup and still need a look.